The MagentoV2 special price task, along with the shipment, credit memo and tier price tasks, no longer builds against the updated RestSharp and Quaberia Core libraries. The tasks should build and behave as before, posting records and tracking them for reprocessing checks.

The special price task returns RestSharp.Method.POST from GetUpdateMethod, logs its success message with LogLevelEnum.Debug, and calls Truth.InsertRecord through a using directive for Quaberia.Core.RunTime. Under the newer RestSharp the Method members are Pascal-cased, so POST becomes Post and GET becomes Get. The Debug level on LogLevelEnum no longer fits, and I am moving those messages to Task. That is a real change in the level they log at, so whoever relies on that output should know. The bare Truth name through the using directive is probably ambiguous now, so I am writing Core.RunTime.Truth inside the namespace and dropping the using. I still need to check that no nested Core namespace under Quaberia.Ecommerce shadows it.

Other tasks need the same edits: the shipment task, the credit memo task, the tier price task, and the older Magento customer download. The QuaberiaObjectType renames (String to StaticValue, File to FileValue) also belong to this upgrade. A test should check that the update request is still a POST. It should also check that Truth.InsertRecord still runs only after a successful response, keyed by unique_id and external_id, so PreventReprocessing keeps working.